The certificate password panel has local names that say the wrong thing, which makes the code hard to read and easy to misjudge. The Visibility parameter of the method that shows or hides the regenerate-pfx elements is named `xShow`. The two margin values are named `yVisible` and `yNotVisible`, but they are really the top and bottom margins. The PKCS#12 result sent with the status update is named `encodedByte`. I want names that match what each value is, with no change to how the panel behaves, so that later edits to this dialog go more smoothly.

Today `SeeRegeneratePfxElements` takes a `Visibility` called `xShow`. It applies that value to the load button, the certificate path box, and the confirm-password field and its label. It sets the forgot-password label to the opposite: Hidden when the value is Visible, Visible otherwise. It then picks two numbers, 149 and 100 when the value is Hidden and 212 and 37 otherwise, and places them in the top and bottom slots of the Submit and Cancel margins. The comment above them already calls them top and bottom. The names `yVisible` and `yNotVisible` suggest something to do with visibility states, and that is what a reader trips over. In the regenerate flow, `encodedByte` holds what `PKCS12.GeneratePkcs12` returns, and it is passed straight to `UpdateCertificateStatus`. A name like `pkcs12` says what the value is instead of how it happens to be typed.

I could go further, for example by splitting the method into show and hide variants or by switching to a bool. That would change the signature and every call site for no gain in behavior. Renaming keeps the `Visibility` type and the method name as they are, so positional callers are untouched. The only callers that could notice are any that pass the argument by name, and I still need to search the project for that.

The renames have to be complete and consistent. Every use of `xShow` in the method body, including the forgot-password ternary and both margin ternaries, must become `visibility`. The `param` doc tag should match too. The literal margins stay as they are: 26/169 and 163/32 on the sides, 149/100 or 212/37 on top and bottom. So does the call order of status update, then download. I'm applying the same treatment to similar misleading names elsewhere, such as the culture split parts in the version lookup and the decrypted password copy in the login code.

Since behavior should not move, a test should pin it down. With Hidden passed, Submit's margin is (26,149,169,100) and Cancel's is (163,149,32,100). With Visible, the top and bottom become 212 and 37. Lbl_ForgotPass always ends up the opposite of the regenerate elements for those two inputs.